In the Solver class, the private helper that Solve calls to set up face constraints is named `oln`. The name says nothing about what the method does, and the Solve summary and the comment on `scale` refer to it by that same unclear name. The method should get a descriptive name and every reference to it should be updated. This is a rename only: behaviour stays exactly as it is, and readers can then follow Solve without opening the helper.

Solve sets step to double.MinValue and calls `oln` with source, predicates, start and scale by ref. If scale comes back at or below zero, Solve returns false. Otherwise it replaces scale with its reciprocal and copies start into position. According to its summary, `oln` builds a per-face structure from the predicates and sets scale to the mean |normal|^2, or to 0 when there are no faces. So it sets up face constraints and the scale factor, and a name like SetUpFaceConstraints says that. I am also renaming similar opaque helpers elsewhere in the same spirit, for example jko to BuildNeighbors and ffy to LargestMoveFactor, so this one fits the same effort.

Only the name changes. The signature, the generic constraint on V, the ref parameters and the body stay as they are. The method is private, so the places to update within this file are the call in Solve, the Solve summary that mentions it, and the comment explaining that scale is passed by ref and then inverted. Solver is a partial class, so I still need to check its other parts for any reference to `oln`. A full build will catch any I miss. No new test is needed because behaviour is unchanged. Existing tests of Solve should still show it returning false when there are no faces (scale 0) and returning true only when TryMinimize makes step positive.